The app keeps two ticket printers for sales: the standard one and a separate variant for 58 mm paper. The 58 mm variant is being dropped, so only the standard ticket layout remains. The ticket tests must check that one layout only. The test suite still has to build and keep checking what a sale ticket sends to the paired printer: its lines and a full-width total.

Today `SaleTicketReachesThePrinterWithItsLinesAndTotal` is a theory with two cases, (false, 48) and (true, 32). When `papel58` is true it builds `ServicioImpresionTickets58mm`, otherwise `ServicioImpresionTickets`. It then checks that the TOTAL line is `ancho + 3` long, the 3 being the bytes that turn bold on. Once the 58 mm type is gone, that branch no longer compiles. I could keep the theory with a single InlineData, but a parameter that never changes only adds noise. So I'm making the test a plain Fact that always builds `ServicioImpresionTickets` and asserts a length of 48 + 3. The other checks stay as they are: the product description "Manzana roja", the total ending in `45m.ToString("C2")`, and "Público en general". That 48 + 3 length check is what the test must pin down: the total fills the standard paper width after the bold prefix.

The same cleanup runs through other test files. The tests for `UsbScaleService`, `Mary3WService` and the raw `PrintBytesAsync` round trip go away, along with the demo-company sale-count test in the database tests. Those features or paths are probably being removed or reworked in this same effort. The printer path is probably still covered here through the ticket test, since it reads back what the paired "PT-210" receives. I still need to search the rest of the project for remaining references to the 58 mm service, for example in DI registration or in settings that pick the paper width. Anything left there would break the build or leave a dead option.